Opening a report with an older layout crashes the add-in. Such a report has no Version property set, and checking whether it is up to date throws instead of answering. A sheet without an IsExportData property does the same. Both properties being absent is a normal state, not an error. The add-in should read a missing Version as "not up to date" and a missing export flag as "not exported", and carry on.

Today IsLUVCheck parses both LastUpdateVersion and Version with the invariant culture and compares them with <=. When Version is empty, float.Parse throws FormatException, so any report that never had a version set breaks the check. IsExportData reads the sheet property through ExcelUtils.GetProperties as a string and hands it straight to bool.Parse. A missing property comes back null, and that throws too. For both properties, absence is the expected state in older reports, so it should map to the conservative answer and not an exception. I'll guard each parse: IsNullOrEmpty(Version) returns false ahead of parsing, and a null isExport returns false. Actually malformed values, such as a non-numeric Version or a flag other than True or False, should still throw. Swapping to TryParse would hide real corruption, so I'm not doing that. The comments get updated to say so.

The test should check that a fresh report reads IsExportData as false. It should also delete the Version property and confirm IsLUVCheck then returns false rather than throwing.